The sensor condition code no longer builds against the shared definitions. Part IDs on the part info objects are now plain integers, but the sensor-change handler still compares its PartsID value straight against them. The condition-label display and the reset rules still name condition-expression values through ConditionCategory, while the Equal/Bigger/Smaller/InRange/OutRange values sit in ExpressionID. I want this file to compile again with no change in behaviour: the same condition labels, and the same threshold, range and expression resets when a sensor's type changes.

Two places in this file are affected. The first builds the condition label for each sensor. It compares Sensors[i].expression against the Equal, Bigger, Smaller, InRange and OutRange values and picks a ConditionFormat call. Buttons get special ON/OFF text, and the ultrasonic sensor gets outRange2. The second is the handler that runs when a sensor's type changes. It compares sensorNew against StuduinoPart.Button.ID, TouchSensor, IRReceive, Temperature, Ultrasonic, Bluetooth and I2CDevice. It then clamps threshold, minimum and maximum, for example 0 to 70 for temperature and 4 to 400 for ultrasonic, and forces expression to Equal where only Equal makes sense.

The build break has two sources. partInfo.ID is now an int, with the PartsID converted in the constructor. Every comparison of the form sensorNew == StuduinoPart.X.ID, where sensorNew is probably a PartsID, now pits an enum against an int, and C# rejects that without a cast. Separately, the enum that holds Equal = 0, Bigger, Smaller, InRange = RANGE_TOP and OutRange is ExpressionID; it is also where LessThan is being added as an alias of Smaller. This file names those values through ConditionCategory. ConditionCategory is probably another enum or an older name, so I will point every expression comparison and assignment at ExpressionID. That covers the label chain, the IR branch forcing Equal, and the I2C colour branch setting Equal. The numeric values are what get stored in info.expression, so reading them from the enum that defines them keeps the stored data unchanged.

For the part comparisons I could cast in either direction. One option is to cast sensorNew to int. The other is to cast each StuduinoPart.X.ID to PartsID. The label code already uses (int)StuduinoPart.Button.ID, and that cast just becomes redundant on an int. In the handler, sensorNew is the PartsID-typed value the whole branch works with, and getPart already takes a PartsID. So I will cast the part ID to PartsID on each branch. That keeps the comparison in enum terms and leaves sensorNew's type alone. Since partInfo stores (int)id, the cast back gives the same value, and no branch changes which sensor it matches.

Edge cases are mostly about keeping behaviour identical. Button and touch still accept only 0 or 1 and reset expression to 0, which matches ExpressionID.Equal. The IR branch still falls back to threshold 0 when orderIR is empty, and it still forces Equal. InRange shares the value 3 with RANGE_TOP, so comparing against ExpressionID.InRange matches exactly what the stored value 3 meant before. The new LessThan alias equals Smaller, so adding it does not disturb the Smaller branch.

Other code probably has the same mismatches and needs a look. Any place that compares a PartsID to partInfo.ID, or still uses ConditionCategory for expression values, will hit the same compile error. The sensor-list code in the other file already gets the int casts in getPart and the ultrasonic lookup. The remaining files that change with this one are not all known to me. I will fix each comparison the same way and not widen the types back.

A test should pin down that nothing observable moved. For each sensor kind, switching to it from out-of-range values should give the same resets as before. Examples: temperature minimum above 70 goes to 0 and maximum to 70, ultrasonic threshold below 4 goes to 4, and IR and I2C colour end on Equal. For each expression value, the label text should still come from the matching ConditionFormat call, including the ON/OFF case for buttons and outRange2 for ultrasonic.